Several places that run a stored export (SQL test, export execution, report generation, row actions) each resolve the request's filters through their own normalising call. These should all share one input-parameter resolution step, so every entry point builds its parameters from the stored filter definitions in the same way.

In this file, two paths call NormalizarFiltrosAsync(db, numero, request.Filtros) to turn the incoming filters into a dictionary that is then passed to the SQL execution. The first is the SQL test path, which feeds EjecutarPruebaSqlAsync. The second is the path that reads Codifi and then opens the connection. The comment on the SQL test path says these filters are normalised against the stored access, not against the raw inputs. The same call appears in the report service, in the admin service's execute, row-action and upload paths, and in EjecutarFuncionAsync. I want one shared resolver, ObtenerParametrosEntradaAsync(numero, filtros, db), instead of each caller relying on the old helper.

The new signature takes the export number first and the context last. Here request.Filtros already arrives as a dictionary, so I pass it straight through. In other files the filters come as JSON and need FiltrosDeJson first, but not in this file. I still need to check whether NormalizarFiltrosAsync has callers left, and whether it can then be deleted. A test should confirm that both paths in this file get the same parameter dictionary they got before, including defaults for filters that are missing and values for empty ones.